The floating camera preview opens as a child window stuck inside the main window. It cannot be dragged outside it, for example onto a second monitor. It should be a real separate window that stays tied to the main window. F8 in it should still snap a frame, and closing it should return the picture to the main window.

Right now floatingPreviewToolStripMenuItem_Click builds a FloatingPreviewForm, sets TopLevel to false, adds it to Form1's Controls, then shows it and brings it to front. That makes it an MDI-like child clipped to the main form's client area, which defeats the point of "floating". I'll drop the TopLevel and Controls.Add lines and call fp.Show(this) instead. That keeps it top-level but owned, so it stays above Form1 and closes and minimizes with it. An unowned Show() would lose that link. The cameraPictureBox handoff and the FormClosed handler that puts it back into roundPictureBox1 stay as they are.

The form's ProcessCmdKey currently casts this.Parent to Form1 for F8. With no parent anymore, that would fail, so it must use this.Owner. The test should find the form through _form.OwnedForms, assert it is TopLevel, and check that F8 really adds a second frame.